The 3D pie annotation code no longer builds against the current charting and rendering layers. It still uses older names for the camera eye position, the 3D-to-screen projection, the line draw-data factory, the rendering enums and the annotation's dirty-flag array, and those have since been renamed or retyped elsewhere. I want it to build against the current APIs and keep behaving exactly as it does today. The target should still project to the right screen spot, the crosshair should keep its width, pattern, antialiasing, colour and joint style, and dragging and re-parenting should keep working.

Right now the annotation marks its rendering state dirty through a two-element bool array, `AnnotationParameterSetListRD`. In `init()` it sets element 0 when the array exists. In both `ChangeParentChartNode` overrides it does the same, and allocates a fresh `bool[2]` when the array is null. The target's screen position comes from `Axis3DValueToScreenRelative` on the owning `View3DBase`, called with `false`. The crosshair is built by projecting a small set of 3D points, such as (valX, valY, valZmax), into a `PointFloat[]`. That array is then handed to `CreateNewLineSeriesTypeDrawDataByMethodType` with `LineCapRD` and `ALineAntialiasingMethodRD` casts, a colour from `getColorRD()`, and `m_eLineStepMode`. The drag code measures from `m_camera.VectEye` to size the mouse direction, build the mouse plane and find the ray end point.

These members now go by other names across the project. The polar axis code is moving to call `m_rd.MakeLineDrawData` with points, a closed flag, width, a `RenderingDefinitions.LinePattern`, a pattern scale, a `RenderingDefinitions.LineAntialias`, an int colour from `ToArgb()`, a `RenderingDefinitions.LineJointMitering`, and two trailing bools. So this file has to follow that call shape. The view projection is now `Convert3DWorldCoordToScreenCoordVector`, the camera eye is `relativeViewPos`, and the dirty array is `navfi`. That last name is unclear, so I only rely on it being the same two-element array.

I'm doing a plain rename onto the current members, not adding compatibility wrappers with the old names. Wrappers would keep two vocabularies alive, and other callers are moving over. Casting the existing style fields into the new enum types keeps the pattern and antialias values unchanged. The joint-mitering argument is different. It replaces the step-mode argument and is taken from the style field `natjn`. I still need to check that `natjn` really holds a joint setting and that its values line up with `LineJointMitering`. Otherwise the cast would silently pick the wrong joint style.

There are two `PointFloat` types in play. `MoveTargetLocationByUser` takes a `Charting.PointFloat`, while the renderer wants the rendering-definitions one. So I fully qualify the crosshair buffer as `ElvaRo.RenderingDefinitions.PointFloat` and leave the target-location getter returning the unqualified type it already uses. I keep the null handling of the flag array as it is. When the array is missing, a new one is allocated and element 0 is not set, which matches current behaviour. I don't want to change reset semantics as a side effect of a rename.

The drag maths depends on `relativeViewPos` being the same world-space eye point that `VectEye` was. If "relative" means something else, the distance would scale the mouse direction by 1.5 of the wrong length, and the plane `D` would be off. That needs a look at the camera class before I trust it. Projection calls keep passing `false` as the second argument, and I should confirm the new method gives that flag the same meaning. The other annotation and axis files are moving to matching names such as `MakeCircleSectorDrawData`, `m_bIsDisposed` and the single-argument `RoundAxisTitle` constructor, so this file has to land together with them.

A test should first pin down that the project builds. Beyond that, it should check that a 3D pie annotation's target projects to the same screen position as before for a fixed camera. The crosshair draw data should carry the configured width, pattern, pattern scale, antialiasing, ARGB colour and joint mode. Dragging the target should move it along the plane at camera distance without jumping. And re-parenting should set the dirty flag when the array exists and create it when it doesn't.